The test comments in the elements tests still tag each test with an internal work-item number: "Job 1" through "Job 6", and "job 11" in the class summary. These numbers mean nothing to anyone reading the tests now. They also tie the suite to a planning scheme that no longer matters. The same kind of labels appear in the filter tests and the database tests, where a site name also embeds "J13". The comments should describe what each test covers in plain words, with the numbering gone, so that readers understand the tests on their own terms.

Today the ElementsTests class carries a summary that says it covers "Jobs 1 to 6 and the pseudo attributes of job 11". Each [Fact] method has a one-line comment that starts with "Job N:" and then says what the test does, for example "Job 2: world positions and orientations through the owners' WTRANS." The descriptive half of each comment is useful. The "Job N" prefix is only a cross-reference to a numbering scheme. Someone reading the file cannot resolve that reference, and it will go stale anyway.

The cause is simply history. The tests were written against a list of numbered jobs, and the labels were never cleaned up. Nothing in the code depends on them, because they are comments. The one exception sits in the database tests, where the numbering leaked into data: the site is named "/J13SITE".

I could rewrite the comments more fully or delete them. But the text after each prefix already says what the test checks and reads well. So I drop the prefix and capitalise the first word, for example "Typed wrappers, generic element access, current element." or "A box as a wall, its faces and picking." For the class summary I replace "Jobs 1 to 6 and the pseudo attributes of job 11" with "The typed elements and their pseudo attributes". I keep the reference to 013's Elements/ and Attributes/ folders, because that still points somewhere meaningful. The method names stay as they are, since they never carried the numbers.

The same cleanup belongs in the sibling test files, or the job labels will survive elsewhere. In the filter tests, the "Job 17", "Job 18" and "Job 19" prefixes come off in the same way. In the database tests, "Job 13", "Job 14" and "Job 15" go too. The site name there is the one spot where this is more than a comment edit. "/J13SITE" appears in NewZone, in the ToString expectation "BOX 1 of EQUIPMENT 1 of ZONE 1 of /J13SITE", in DbElement.Parse and in the final GetElement lookup. All of those must become "/DBSITE" together. If any of the first three is missed, the test fails, because the name is created, parsed and printed; a missed final lookup would still find nothing and pass.

One edge case: the new name must not collide with another site created in the same database by other tests. That could make Parse or GetElement resolve the wrong element, or make the closing IsNull check fail. I'll search the project for "/DBSITE" before settling on it. I should also grep for any leftover "Job " or "J13" strings in the tests, so that none is left behind.

No new test is needed. The behaviour under test does not change. The existing facts, run as they are, show that the comment edits are harmless. ModelBuiltThroughTheApiIsReadBackAndNavigated shows that the rename is consistent: it checks the printed path, the parse, and that the site is gone after Delete.